The SSH connection code calls shared base-class members through short, meaningless names such as pm, rc, rs, ry and rO. Readers cannot tell what locks or state checks they perform. Give these members descriptive names everywhere so that the locking and error-handling logic becomes readable.

In SshConnection.ResetState the code calls rc(true), locks on pm around AuthenticateClient, and then calls rs(). The send loop also locks on pm while it builds the type-94 packet. The same members appear across the project. In the other classes, rc(false) drops a half-open connection. ry() tests whether a connection already exists. rO() runs before work starts, and rs() runs in finally blocks. From how they are used, pm is the shared monitor object, rc sets the connected flag, ry is IsConnected, rO clears a stored error and rs throws it. I am renaming them to SyncRoot, SetConnected, IsConnected, ClearPendingError and ThrowPendingError. I could add wrapper methods instead, but the cryptic names would stay alongside the new ones, so I rename outright.

Every class that derives from these members must change in the same pass, or the build breaks. Several other unclear names, such as rd, uH and uO, still need a look later. Behavior must stay identical. Tests should confirm that connect, double-connect rejection, handshake failure and SCP interrupt still behave as before.